The pie chart control has a private helper named RestRect that recomputes its drawing square. The name reads like a typo for "reset" and misleads anyone maintaining it. It should have a clear name, and the control should behave exactly as before. There is also an unused drawing-related import to clean up.

The control calls RestRect from its constructor and again in OnResize, ahead of Invalidate. That method fits the largest centred square inside a 5 px margin. The name looks like a slip for ResetRect, and it reads as "rest" or "remaining rect", which hides what the method does. Renaming it to ResetRect fixes that. It is private, so only the constructor and the OnResize call site need updating inside this file. Nothing outside the class can reach it, though it is worth a quick search to confirm no reflection or designer code uses the old name.

The System.Drawing.Drawing2D using appears to be unused. Removing it is fine as long as no type from that namespace, such as SmoothingMode, is referenced elsewhere in this class or its designer partial. I need to check that before relying on a clean compile. Behaviour stays identical, so the only check is that a 250 x 238 control still gives X 11, Y 5 and side 228.